When a custom chart is built on SQL data about users or groups (its ReportOn set to UserActivity or GroupActivity), its "View all" opens the audit grid. A SQL chart on those kinds reads the users or groups that were collected, not audit events, so the audit grid shows the wrong data for it. Such a chart's View all should open the collected-users grid or the group statistics grid instead. Audit-type charts and charts on activity logs should keep opening the audit grid, as they do today.

In the BasicLevel branch of the grid selection, the code picks AuditReportGridControlViewModel when the chart's ReportType is Audit, or when ReportOn is one of ActivityLogs, UserActivity or GroupActivity. Otherwise it switches on ReportOn. That made sense while the only charts on user or group activity came from audit data. Designed charts can now pick any SPItemType as ReportOn, since the dialog's ReportOnTypes lists every value except SPValid. So a SQL chart on UserActivity or GroupActivity is now possible, and for it the data is the collected users or groups. The current test routes that chart to the audit grid, which is the wrong view.

I narrow the condition instead of rewriting it. Audit charts and ActivityLogs charts still always go to the audit grid. UserActivity and GroupActivity go there only when ReportType is not SQL. I considered testing `ReportType == Audit` for the two activity kinds, but other report types may exist that rely on the audit grid for them today. Excluding only SQL keeps their behaviour unchanged. I also need `&&` to bind tighter than `||`, which C# guarantees, so the grouping holds without extra parentheses. I'll update the comment above the case to say that a SQL chart on users or groups reads the collected ones.

A SQL chart on UserActivity now falls into the ReportOn switch, where no case handles it. Left as is, it would assign no grid at all, which is worse than before. So I add UserActivity next to USER/User, which opens SMUserGridChartControlViewModel, and GroupActivity next to Group, which opens GroupStatisticsGridControlViewModel. Non-SQL charts never reach these new cases, because the earlier branch catches them first. A SQL chart on ActivityLogs still opens the audit grid.

Tests should cover these cases:
- A SQL BasicLevel chart on UserActivity yields SMUserGridChartControlViewModel, and one on GroupActivity yields GroupStatisticsGridControlViewModel.
- An Audit chart on either kind still yields the audit grid.
- A SQL chart on ActivityLogs still yields the audit grid.
- A non-SQL, non-Audit chart on UserActivity yields the audit grid.